When a pooled particle effect copy is played again while an earlier timed play of that same copy is still counting down, the old timer fires and hides the copy partway through the new play. A restarted copy should stay visible for its own new duration, or indefinitely when no duration is given.

The pool holds six clones per effect prefab in EffClone, and PlayEff cycles through them with Num[a]. Each timed play starts CoPlayEff on the clone, and that coroutine is fire-and-forget. Once the seventh call wraps around to a clone whose earlier coroutine is still running, two timers target the same object. The older one probably deactivates the clone when its wait ends, which cuts the new play short. The same happens when the new call passes tim of zero or less and expects the copy to stay up until EffFals or EffNumFals hides it.

I'll keep a parallel Coroutine[,] array sized like EffClone. After each Play() call I stop any stored coroutine for that slot, then store the new handle when tim > 0. Checking the clone's active state would not be enough, because the old timer is still pending either way. The stop has to run even when no new timer starts, so the untimed case works too. EffFals and EffNumFals may also need to clear or stop these handles, and that still needs a look. A test should replay a slot with a longer duration and check that the clone stays active past the first timer's end.